The shopping cart needs to sit alongside the order flow: placing an order, listing a member's orders and viewing one order's details. Its code-behind should follow the same layout conventions as those pages, and it must keep showing text in the visitor's chosen language.

Cart currently overrides InitializeCulture and sets UICulture from Website.GetUICulture(). The existing comment notes that this runs before Page_Init. That behaviour is correct, and I want to keep it exactly as it is. I am tempted to move the culture setup into a Page_PreInit handler, but I decide against it. InitializeCulture is the hook the framework calls for localisation, and it runs earlier. So I only wrap the override in a PreInit region and label it as page localisation. I also bring in the System.Web.Security, WebParts and HtmlControls usings, probably so Cart matches the template the other pages use. Regions and unused usings do not change what compiles.

The real work is elsewhere. The Order, MemberOrder and MemberOrderDetail pages need partial classes that declare their controls, such as the login panels, GoodsList and the consignee fields. Tests should pin down the cart. A visitor opening Cart.aspx with a product id and Language=1 should see "合计：￥9.50" for a 9.5-priced product. A logged-in member should be able to carry on into the order pages.